Several of the level tests wait with open-ended loops: they step the world until a star clone, a dropped power, the camera reaching x 100, or the shark backing off shows up. If a regression means the condition is never met, the test hangs forever and never reports a failure. I want each of these waits to be capped, so that a test that gets stuck fails in reasonable time with a message saying what it was waiting for.

In the level eleven test, each wait is a bare loop. One is `while (!(drop = Drop()))`, which shoots stars until a power drops, and inside it `while (!StarClone()) World.Step()` waits for a star to spawn. Others are the loop that steps until `cam.transform.position.x` reaches 100, and the two loops on `shark.lowSeaLevel`. None of them has an upper bound, so a broken spawner or a shark that never backs off hangs the run. The other level tests use the same pattern, and they are probably being moved over together with this one onto a shared `StepUntil` helper on the base `WorldTest`. Its arguments are a condition, a description, a maximum count, and an optional action that runs in place of a single `World.Step()`. I'd use that helper here instead of adding local counters, so the failure messages and the limits follow one pattern.

Limits per wait: 50 shoot attempts for the drop, since about one kill in two drops a power; 300 steps for a star to appear; 2000 steps for the camera; 300 and 500 steps for the two shark back-offs. Rather than have the lambda assign the local `drop`, I'd look up `Drop()` again after the wait. The wait has just confirmed it exists, so this is fine. Each of the comparisons flips: `< 100` becomes `>= 100`. The assertions that follow stay the same. What a test should pin down is that a condition which is never met produces a named failure instead of hanging.